C3DModel compares the avatar's force and army type against bare integers (1, 2). Readers have to guess what each number means, and the checks silently break if the numbering ever changes. The checks should read by meaning (own side, enemy, archer) while behaving exactly as they do now.

Right now C3DModel picks the soldier material by checking `cAvatarData.force == 1` for Solder1 and `== 2` for Solder2, and any other force gets a null material. Further down, `armyType == 2` decides whether the archer-style bullet path runs from `attMgr.selfTransform.position`. The comment above the force check only says "Force 1 and 2", so the meaning lives in nobody's head. I'll compare against named values instead: `ForceType.SELF` and `ForceType.ENEMY` for force, `ArmyType.ARCHER` for army type.

This only preserves behaviour if those names carry the same values as the literals: SELF = 1, ENEMY = 2, ARCHER = 2. It also depends on how the fields are typed. If `force` and `armyType` are ints, the names have to be int constants, or the comparisons need casts. That still needs a look at where ForceType, ArmyType and cAvatarData are defined, and the other code that reads these fields could get the same treatment. The material comment could then name the sides rather than the numbers.

A test should cover four cases:
- force 1 loads Solder1.
- force 2 loads Solder2.
- Any other force still yields a null material.
- Army type 2 still fires the archer branch.